In LabelComponentAgent, the locals in the deserialize and serialize methods have vague or misleading names. "com" holds a parsed agent, and "appLabel" holds a LabelComponent. Readers have to work out what each one holds. The names should say what the values are, and behaviour must not change.

AddDeserializableDataToEntity parses the content into a LabelComponentAgent and stores it in "com". It then builds a LabelComponent called "appLabel", copies the parsed labels into it with ToList, and adds it to the entity. GetSerializableData fetches the entity's LabelComponent, again as "appLabel", and copies its labels into this agent's own field before Serializable runs. "com" reads like "component", but it is an agent. "appLabel" hints at an app-level label that isn't there. I'll rename them parsedAgent and labelComponent, in line with the similar renames being made elsewhere, such as agentType in UnitDataAgent.

This is a pure rename. The ToList copies, the throw when labels are missing, and the throw when the entity has no LabelComponent all stay exactly as they are, and the comments already describe that. The locals are method-scoped, so no other code needs to change. A round-trip test should pass unchanged: serialize an entity's labels, deserialize them into a new entity, and check that the lists are equal but not the same instance.